When the BrivaDex server answers with an error, such as a 404 on the connection test, the SEND post or the LOGOUT post, the client leaves the HTTP connection established and never releases it. Repeated failures pile up open sockets to the server. Every failed request should free its connection while still reporting the error through GetLastError.

When HttpWebRequest.GetResponse gets an error status it throws a WebException. That exception carries its own Response. The catch blocks in the post and server-test paths only call SetHttpErr and drop the exception, so that response and its socket stay open. The success path in the post method does not dispose the HttpWebResponse or its StreamReader either. The WMI lookup of the UUID also leaves the ManagementObjectSearcher and its ManagementObject undisposed. In each catch I close the WebException's Response when there is one, and I wrap the success path in using declarations. I leave the general exception handling in place. Beside this, two sessions can start at once and both run TestServerConnexion. I put a lock around the IsServerTest check so the test does not overlap.

The test points the client at paths the test server answers with 404, under /v2. It checks that HttpTestServer returns false, that the SEND and LOGOUT posts leave "(404) Not Found" in GetLastError, and that there are then no Established TCP connections to the server's port, read through IPGlobalProperties. I should look at how HttpTestServer reports failure so that the false result really comes from the 404.